The employee customer list breaks when it is opened without the menu frame. Building its source filter throws, and its load step fails on the missing scroll bar. A load that throws is retried with no feedback, and the user never sees the error. Load failures in this page are also swallowed silently. The search-results list writes into the same storage as another list on the page, so one overwrites the other. I want this overload to open and load cleanly and keep "Tất cả" as the first source option. Failures should be reported to the user once, and the search results should be stored independently.

Right now the `lstSearchKH` property reads and writes `_lst`, the same field another list on the page uses. Setting search results therefore replaces that other list, and the reverse is also true. I'll give `lstSearchKH` its own backing field, `_lstSearchKH`, so the two lists stop interfering. I still need to check what else reads `_lst` directly, to be sure nothing depended on the aliasing.

The overload without a menu frame leaves `Main` unset. It fills `lstNguonKHBoLoc` from `lstNguonKhachHang` and then calls `lsvNguonKH.Items.Add("Tất cả")` before assigning `ItemsSource`. WPF requires `Items` to be empty before `ItemsSource` is set, so that assignment throws. Clearing `Items` first would drop the "Tất cả" entry. Instead I'll insert "Tất cả" at index 0 of `lstNguonKHBoLoc`, so the list itself carries it. The source values keep the order of `lstNguonKhachHang`, behind the leading entry. Any code that maps a selected index in `lsvNguonKH` back to `lstNguonKH` has to allow for that offset, and I still need to look at it. I'll update the doc and inline comments to match.

The load step runs `LocKhachHang()` or `LoadDataKhachHang(dt)` depending on `clsBien.DanhSachKH`. It then unconditionally sets `Main.scrollMain.HorizontalScrollBarVisibility`. Under the frameless overload that dereferences a null `Main`. Judging by the nearby comment about "a tick", this runs on a timer. If so, an exception there probably means the tick fires again and fails again, while `LoadKH` keeps spinning.

My plan has two parts. First, I'll wrap the two load calls in a try/catch. The catch stops `dispatcherTimer`, hides `LoadKH`, and shows `ex.Message` in a `MessageBox`, so the user sees the failure once and the retries end. Second, I'll guard the scroll-bar line with `Main != null`. An alternative is to give the overload a dummy frame, but that would invent UI this page doesn't have. The null check matches what the class comment already implies: the frameless overload simply has no scroll bar to toggle. The later catch that stores `ex.Message` in an unused `message` variable will also show it instead.

Other handlers in this class share the same assumptions, so they need changes too. The filter popup open and cancel handlers and the name-click handler all touch `Main.scrollMain` and need the same guard. The per-row actions currently rely on `dgv.SelectedItem` or `MaKH`. These are the name click, the phone click and the group combo change. They should take the customer from the clicked element's `DataContext`. The search text also goes into the `listCustomer` URL raw and should be escaped with `Uri.EscapeDataString`. The other load catch in the list code should show its message too.

Tests should cover the following:
- Constructing the frameless overload does not throw, and its first tick completes with `Main` null.
- `lsvNguonKH` lists "Tất cả" first, followed by the sources in their original order.
- Setting `lstSearchKH` leaves the other `_lst`-backed list untouched.
- A forced load failure shows exactly one message, hides `LoadKH` and stops the timer.